The birthday-range branch of the customer query builds its SQL with a day-filter string that is always empty and appended anyway. It is dead code that suggests a day filter exists when it does not. It should be cleaned up so the query code reads plainly, with the SQL unchanged.

In this branch, STR月1 already carries the whole birthday condition. It compares BIRTHDAY_MM*100+BIRTHDAY_DD against STR開始 and STR終了. When string.CompareOrdinal says the start is not after the end, it uses a BETWEEN. Otherwise it uses an OR that wraps past year end. STR日1 is declared as an empty string, never assigned again in this branch, and then concatenated after STR月1 in the WHERE clause. It adds nothing to the SQL and misleads anyone reading it.

I'm deleting the declaration and the concatenation rather than giving STR日1 a real day condition, because the month*100+day expression already covers days. A separate day clause would duplicate or contradict it. I'll probably search the rest of the file for other uses of STR日1, but this branch never uses it elsewhere. A check should confirm that the generated WHERE text, USER_ID > 0 plus the range condition, is identical for both a normal range and one that wraps past year end.